The event monitor view models in the OSS plug-in do not build on their own. Their using directives point at namespaces that are missing from this project, among them DataAccess, the TextDetection imports, several Domain.Response sub-namespaces, the AI, Thumbnail and Video view-model namespaces, playback views, network DTOs, DraroDex.Video and Microsoft.Xaml.Behaviors.Core. Some files also still use the old LANVIRIA namespace. The plug-in needs to compile against only what it actually contains, with no change in behaviour, so that it can be built and shipped as a standalone OSS package.

This view model in DraroDex.Plugins.OSS.EventMonitorPlugin.ViewModels opens with a long block of using directives. Many of them name namespaces this plug-in probably no longer has, such as DraroDex.DataAccess, Common.Imports.TextDetection, the AlarmMatching, Occupancy and PeopleLocation response namespaces, MapEventTab, the ViewModels.AI family, Thumbnail, Video, GlobalPlayback, PlaybackControl, the NetworkClient DTOs, DraroDex.Video.Playback and Shared, and Microsoft.Xaml.Behaviors.Core. A using directive for a namespace that does not exist is a compile error by itself, even if nothing in the file uses it. So the fix is to prune the block, not to bring those assemblies back.

I will keep only the directives whose types the file still resolves: Utitlity, Domain.Models, Domain.Response, AlarmResponse, Models, Properties, ViewModels, CameraSearch and the System ones. I will also add DraroDex.Plugins.OSS.Common, because shared helpers now appear to live there. That fits the sibling files that get the same directive, and the new AIPluginViewModel base, which imports it too. The alternative would be stub namespaces that keep the old usings valid, but those would hide real dependencies. Before dropping each directive I still need to check that no remaining type, attribute or extension method in the body relies on it, Behaviors.Core's ActionCommand in particular. Extension methods are the subtle case, because removing their namespace breaks calls without naming any type.

The sibling view models, the iAGPluginView rename away from LANVIRIA, and the new shared base all need the same treatment. The test that matters is a clean build of the plug-in, plus a smoke check that the event monitor screens still load and bind.